When the menu structure is converted, users' saved menu permission bits no longer line up with the menu entries. Permissions end up attached to the wrong items, or are lost. Saving also always records menu version 1 instead of the actual version. Existing permissions should survive a menu change and be stored with the right version.

Today ConvertMenuList rebuilds menu_list from the menu item collection and expands it, but it leaves the BitArray ba and byteArray exactly as they were. The bits are positional, so once entries are inserted, removed or reordered, each bit refers to a different menu item than before. If the list grows, ba is also the wrong length. On save, UpdateValues hard-codes MenuVersID to 1, so a stored array never says which menu layout it belongs to. I'll use versID there instead.

To fix the conversion, I copy menu_list into a separate ArrayList before rebuilding it. Afterwards I build a new BitArray sized to the new list and carry each bit over by looking up the entry's old index with IndexOf. An entry that didn't exist before gets -1 and stays false. I also guard the lookup with old_index < ba.Length, because ba may be shorter than the old list. Matching by value rather than by position is what makes reordering safe. IndexOf returns the first match, so duplicate entries are probably an edge case worth checking. I also reallocate byteArray as (Count + 7) / 8 bytes so it matches the new size. Whatever copies ba into byteArray before saving still needs a look.

A test should reorder and insert menu entries, then assert that each surviving entry keeps its bit, new entries are off, and the saved version equals versID.